In multiplayer quests, two room rules are not enforced properly. A host who starts a sortie while alone in the room should be refused with the game's "人数が１人の為出撃できませんでした" message. They should stay in the room, and no quest should start on the server. A room that its host has closed can still show up in the room list. Joining such a room should fail the way PUN fails: the player stays in the lobby and sees "ルームに入室できませんでした".

The test in this class drives the game through the multi-lobby: QuestMultiManager.setupStart, then room creation, then QuestMultiManager.callSortie. Today I think the local room emulation has two gaps. A host's sortie with one player probably goes through, or at least reaches the server and bumps quest_en. And a room whose open flag is false can probably still be joined from MultiRoomListItem. The server has to leave the quest state alone when the room has one member, so the client's own headcount check and refusal dialog can take over. The join path has to honour PhotonNetwork.room.open the way real PUN does. The closed room should still appear in the listing, because PUN lists closed rooms too. Joining it should fail with a join error, leaving connectionStateDetailed at JoinedLobby and inRoom false, so the game shows its own failure message.

The test I'm writing pins down both behaviours in one run. The sortie is refused with the exact message, the player is still inRoom, and quest_en is unchanged. After the room is closed and the player leaves and comes back through the join list, the join fails: the player is not in a room, the state is JoinedLobby, and the "ルームに入室できませんでした" text is on screen. I still need to check where the room listing and the join path live in the other code.